The COM event provider for `_DDSIEMVClientXEvents` has small readability problems. Its summary comment misspells "lifecycle". It is marked `partial` for no apparent reason. Its `Init` stores the found connection point in a variable named `tmp` and then casts it to the type it already has. I want this tidied so the code reads clearly and matches the other event providers. Behaviour must not change.

Today `Init` declares an `IConnectionPoint` named `tmp`. It builds the interface Guid from 16 raw bytes and passes it to `FindConnectionPoint` with `out tmp`. It then assigns `(IConnectionPoint)tmp` to `m_ConnectionPoint`. That cast converts a value to its own declared type, so it does nothing and only adds noise. The name `tmp` hides what the variable holds, so I'll call it `connectionPoint`. The other event providers are getting the same cleanup: the name `connectionPoint`, dropping the cast, and not initialising the out variable. Here `tmp` is already declared without an initialiser, so nothing needs to change on that point. I'll also fix "livecycle" in the summary comment.

Removing `partial` is the one edit that could break the build. It is only legal if no other declaration of `_DDSIEMVClientXEvents_EventProvider` exists elsewhere in the project, so I still need to search for one before dropping it. The Guid bytes and the order of the `FindConnectionPoint` call stay exactly as they are. So does the behaviour when the container has no matching connection point: the call throws before `m_ConnectionPoint` or `m_aEventSinkHelpers` is set. No new test is strictly needed. If one exists or gets written, it should confirm that `Init` still sets `m_ConnectionPoint` to the found point and starts with an empty sink list.